The shared WinAnsi encoding instance is exposed under the confusing name `ChangePciture`, which is misspelled and says nothing about what it is. Callers should reach it through a clear, conventional singleton name so the font and text-encoding code reads plainly and is easier to maintain.

In this file two paths encode through `PageService.ChangePciture`. The character-width lookup for standard fonts encodes the symbol and uses the first byte to index the width table. The string encoder wraps the text in fixed delimiters and then encodes it to bytes. `ChangePciture` is the WinAnsi singleton, and the tests confirm that by expecting the object returned for "/WinAnsiEncoding" to be the same as it. The name itself hides that role. I want to rename it to `Instance`, the same convention `ActivatorInvoker.Instance` already follows, rather than adding an alias. An alias would leave two names for one object.

This is a pure rename and behaviour must not change. Every caller has to move with it: the PCL name writers, the TrueType and standard font encoders, and the encoding tests. The file also has other unclear names, such as `SaveToolbox`, `ListPath` and `UnregisterDisk`, but I am leaving them alone here. The existing tests already cover the important cases: WinAnsi decoding, the Euro and em dash with a '?' fallback, a round trip of all 256 bytes, and identity with `ListResource("/WinAnsiEncoding")`. They need only the new name.